The opponent cards in the online menu are supposed to show each listed host: name, level, team, cap, win/loss record and character. The advertised room name does not carry all of those details in the positions the cards read, so the cards show wrong or missing values.

Separately, if a player starts searching, backs out, and then taps an opponent card, joining that room fails instead of connecting. Both break the main way to pick an opponent.

Wanted: every card shows the host's real details, and tapping a card joins that room for the normal fee, including after backing out.

MyCreateRoom builds the room name as a colon-separated string: ground, level, name, team, username, then the selected character's ghodrat, speed and deghat, then the character index. MyOnMatchList reads fields 0, 1 and 2 by position. The opponent cards (CharUIMenoManger) read field 1 and fields 3 through 12. Today the layout has no cap, game count or win count, and past field 1 nothing is where the cards expect it. So the cards show the wrong values.

I will rebuild the name so the cards find their data. Moving the name away from field 2 would break MyOnMatchList, and I would rather not change its parsing. So I keep fields 0 to 2 as they are and repeat the name at field 3 for the cards. After that come team, username, myCap, the three stats for myChar, myNumberOfGame, myNumberOfWins, and finally myChar at field 12. The duplicated name looks odd, but it keeps both readers stable. Other code that parses this string should probably still be checked against the new order.

For the join, the card path calls myThis.matchMaker.JoinMatch directly. After MyCancelConnecting the matchmaker is probably stopped and left null, so that call throws. I could stop the cancel from tearing it down, but backing out should really leave matchmaking. Instead I start the matchmaker again only when it is null, just before joining. That leaves the normal path, where it is already running, unchanged.

The room helper in the tests has to advertise the new 13-field format. One test should split our own listed room and check name, team, cap, zero games, zero wins and the character at fields 3, 4, 6, 10, 11 and 12. Another should list two hosts and check the card shows the first host's details. It should also back out of a search, tap a card, and confirm it joins with the fee charged and no exceptions logged.